Several spisovna operations mark their selected rows using operation codes that were never real. Examples are storing documents to a storage location, handing them over, putting them into a package, issuing them from the spisovna, changing a file mark, and storing packages. These codes were given arbitrary numbers after the last known one, because nothing said what they should be. The procedures that follow therefore probably do not see the selection the user made, so the operation does nothing or acts on the wrong rows. Each operation needs to mark its selection the way its procedure expects, so that the selected documents or packages are the ones actually processed.

In this file, each operation first calls UpdateVyberRadku with the selected pids, a TableOperationEnum value and a key column, then runs a gspg_* command. The storage-location save (gspg_uloz_pis_03), handover (gspg_pred_pis_01), insertion into a package (gspg_vloz_do_zup_01), issue from the spisovna (gspg_vyj_spi_01) and file-mark change (gspg_zmspz_pis_11) all pass TableOperationEnum.Edit with "ixp". The package save (gspg_uloz_zup_03) passes TableOperationEnum.Browse with "ixs_zup". These five calls pass false as the last argument, and the package-save call does too.

The problem sits in the enum. Edit, Browse, SpodLst, Prepsat_c1_seznamem_c2, VyberBaliku, VyberDokumentu, VyberSpisuPodleBaliku and Any were added with values 21 to 28. The comment next to them admits that no source gave their codes and that the numbers were simply chosen after the last one, Update = 20. Whatever UpdateVyberRadku does with the operation value, probably selecting the target selection table or an operation code the database reads, these invented numbers cannot match what the stored procedures expect. The rows end up in the wrong place or nowhere.

The honest fix is to drop those placeholders and use operation values named after the real targets each procedure works with. For document operations in this file, where gspg_uloz_pis_03, gspg_pred_pis_01, gspg_vloz_do_zup_01, gspg_vyj_spi_01 and gspg_zmspz_pis_11 all read documents keyed by "ixp", I use spitulo. For the package save keyed by "ixs_zup" I use spitzup. Renumbering Edit and Browse to guessed values would keep the same flaw, and one generic "Edit" for unrelated procedures hides which selection each one reads. The new members, and their exact values, must be defined in TableOperationEnum to match what the database expects. That still needs a careful check, because the numbers matter and not the names.

Removing the placeholders from the enum breaks every other caller, so those callers change together. The list-based operations that used SpodLst move to spitspi. The overwrite operations that used Prepsat_c1_seznamem_c2 and Any move to spitpre. The shredding paths move to spitske and spitska. The delimitation calls that used VyberDokumentu move to ssltixp. The metadata deletion that used the still-existing Update moves to spitmaz. I also need to search for any remaining reference to the removed names, including outside the server classes.

A test should pin down, for each operation, that the pids passed in are exactly the rows the following procedure processes. For example, after a document save with two pids, exactly those two documents get the new location. Package save should act on the given ixs_zup values rather than on documents. A test should also guard that the new enum values agree with the codes the database side uses.